In TunnelOtlpUplinkSink, the constructor parameter and the field that hold the delegate supplying collector targets are named as if they return a single "current endpoint". The delegate actually returns a list of OtlpCollectorTarget candidates, and an empty list has its own meaning: it makes the sink forget its stored target. The name misleads anyone wiring up the sink or reading the flush logic. I want the naming to say that the delegate yields the current set of candidate targets, with no change in behavior.

The sink takes a Func<IList<OtlpCollectorTarget>> in its constructor, checks it for null, stores it, and calls it during each flush attempt inside the try block. The flush path treats the result as a candidate list. When the count is zero it also forgets _storedTarget, so no collector is preferred once candidates return. The parameter is called getCurrentEndpoint and the field _getCurrentEndpoint, which suggests one endpoint. That clashes with the list type and with the preference logic around _storedTarget, which only makes sense when there are several targets to choose from.

I'll rename the parameter to getCurrentTargets and the field to _getCurrentTargets. That keeps the "current" wording and pluralizes the noun to match the element type, OtlpCollectorTarget. I'll leave the delegate type alone. Wrapping it in a named delegate or interface would be a larger API change than the problem calls for. The null check, assignment, and call site change only in name, so flush behavior, including the empty-list handling, stays the same.

One edge case matters. Renaming a public constructor parameter breaks any caller that passes it by name, such as getCurrentEndpoint: something. Positional callers are unaffected. I still need to search the project for named-argument uses and update them, plus any docs or comments that mention the old name. ThrowIfNull picks up the parameter name automatically, so the exception's ParamName becomes getCurrentTargets. A test asserting on ParamName would need updating, and ideally it would pin down the new name. Other than that, existing tests should pass unchanged, since behavior doesn't change.